Under Mono, after an input file is loaded, the nuclide grid on the second input panel of the ZGT and RCV modules shows one row too few: the last nuclide read from the file is missing. Users need every nuclide in the file to appear in the grid so they can see and edit all of them.

Today `InitParas` fills `_dataTable` row by row while `dg_nuclide` is still bound to it. On Mono the grid leaves out the last row added to a bound table. The existing test can't catch this. It casts `dg_nuclide.DataSource` to a `DataTable` and checks that it has 2 rows, so it only sees the table, which is complete. What the user sees is the grid. I'll unbind the grid (`DataSource = null`) before the loop and bind `_dataTable` again in a `finally`. That way the grid is restored even when a bad line throws the "输入文件第…行格式错误" exception. Rebinding after the fill is simpler than adding a manual refresh, and the same fix goes into both the ZGT and RCV panels.

The ZGT test should check the grid itself. It should skip the new-row placeholder and assert that the first cell of each row reads "I131" then "Kr85m", in that order. The RCV test should do the same with "Xe133" then "I131". After that, both tests still take the table from `DataSource` for their edits.